Several round-flow problems show up in play. After the first round there is often no start platform to launch from. A character killed in view, for example by debris, never ends the round because only falling off the screen counts. Entering a wormhole wipes out platforms that were already laid above. The time-limit goal is only honoured when it is the third goal of a map. Restarting Endless or the first challenge can keep a stale map index. Each round should start cleanly and end correctly however the character dies, and goals should score as designed.

The start platform is popped from `PlatformPool` once, during setup, and placed at `StartPlatformY`. `CullPlatforms` returns platforms to the pool when they drop out of view, and the start platform is one of them. So after the first climb, `StartPlatform` points at a recycled object and later rounds have nothing to stand on. I'll move its creation into `ResetRound`. That method runs for every round, so the platform is popped again whenever it is missing or `Recicled`. A platform that is still live is left where it is. Setup keeps only `HeightOffset`.

Death handling depends on `FroggyFell`, which the update loop calls only when the character falls 100 units below the bottom of the view. Something like `DebrisPlatform` now calls `Froggy.Die()` directly while the character is on screen. After that the body may never leave the view, so the round hangs. I want `Froggy.Died` to accumulate `dieTime` and trigger `FroggyFell` once it passes 2 seconds, in addition to the existing fall check. I also need to confirm that `FroggyFell` or the dying branch handles the leftover `dieTime` sensibly. Otherwise the save-me window after a spike death would be shorter than after a fall. Resetting `dieTime` in `ResetRound` and in the save-me path covers the start of each round and revival.

`saveMeOffered` adds nothing here. `FroggyFell` sets it to true every time it sets up the dying state, so the 0.5-second branch of the end-round wait looks unreachable in practice. I'll drop the flag and always wait `SaveMeTime`.

The wormhole entry currently destroys every spawned platform more than 10 above the character. It then restarts segment placement at the character's height and sets `wormholeTopY` to `float.MaxValue`. That throws away course the player can already see, and it leaves the top unbounded until something else sets it. I'd rather let the wormhole segments follow the course that is already laid. `wormholeTopY` starts at `nextSegmentY`, and `courseDone` is cleared so that a finished challenge course still lays wormhole segments. I'll check that segment placement raises `wormholeTopY` as each wormhole segment goes down. Otherwise the "passes the top" exit would fire at once. The doc comment needs rewording to match.

Goal scoring in the end-round coroutine reads only `thirdGoalParam` for the time limit. I'll take the parameter from whichever goal slot is `TimeLimit`. A limit of zero or less means no limit, so the goal always counts. LionKing was credited here just for winning a map whose first goal is LionKing, which looks wrong. I'm removing it from this spot, but I still have to check that it is counted where the feat actually happens. The restart path also resets `CurrentMap` to 0 for Endless and `Challange1`, so those tracks don't inherit a map index from another mode.

There are smaller cleanups too. The `ePatternGroup` offsets in the map and section lookups become explicit int arithmetic cast back to the enum. The high-score comparison casts `SecurePlayerPrefs.GetFloat` to float explicitly. Tests should cover these cases:
- A second and third round each have a start platform at `StartPlatformY`.
- A character killed in view reaches the save-me offer about 2 seconds later.
- Reviving resets the timer.
- Entering a wormhole keeps the platforms above.
- A time limit in the first or second goal slot is judged against its own parameter.